Several cheat commands call methods using named arguments whose names don't match the parameters those methods declare. Affected are the dialogue listing (`DoesMeetConditions`), the class unlock cheat and `ListClanLevels` (`IsClassUnlockedInMetagame`), and the feature and run-level printers (`LogSuccess`). Because a named argument has to match a declared parameter, the cheat tooling doesn't build, and it blocks the rest of the project with it. The same mismatch appears at call sites across other systems. Every call should use the real parameter names and keep its current argument values, so the tools compile and behave as they read.

The cheat code calls `dialogue.DoesMeetConditions(saveManager, isPeeked:false, dlc)`, `saveManager.IsClassUnlockedInMetagame(classData, dlcUnlocked:false)`, and several `LogSuccess(..., screenLog: true)` calls. C# binds a named argument only to a parameter with that exact name. If the declarations now use `priorityOnly`, `skipClassUnlockedCheck` and `log`, none of these calls resolve and the compiler rejects them. The other files I'm touching have the same kind of mismatch: `considerRastariOverridesForClassLock` where `skipClassUnlockedCheck` is declared, `transitionTime` against `stopTimeSeconds`, `abortIfNull` against `expectToFind`. So I'm treating this as a sweep to align call-site labels with the declared names, not as a logic change.

One option is to drop the labels and pass the values by position. I'm not doing that. Labels like `skipClassUnlockedCheck: false` tell the reader what a bare boolean means. Positional booleans are also easy to put in the wrong slot when a method has several optional flags. The `DoesMeetConditions` call needs extra care because it passes `dlc` positionally after the named argument. That is a non-trailing named argument, which is only legal when the name sits at its own position. So `priorityOnly` probably really is the second parameter, and I should confirm that against the declaration rather than assume it.

I keep every value exactly as it is: `false` for the dialogue and class-unlock flags, `true` for the logging flag. The catch is that the old labels suggested different meanings. `dlcUnlocked`, `isPeeked` and `screenLog` don't obviously mean the same thing as `skipClassUnlockedCheck`, `priorityOnly` and `log`. For each site I should read the parameter's declaration to check that the value still gives the intended behaviour. For example, `ListClanLevels` should still report locked classes as "Locked", so the unlock check must not be skipped, and `false` for `skipClassUnlockedCheck` fits that. The dialogue listing appends " (priority)" for non-clan dialogues, and passing `priorityOnly:false` fits listing everything. If any declaration says otherwise, I flip the value there instead of carrying the confusion forward.

Beyond this file, the same relabelling has to happen everywhere these and the related methods are called. That includes `GetWinStreakDataForActiveRunType`, `Setup`, `ShowCardAddedAnimation`, `AddToReplay`, `GetRewardsAtDistance` and others. I should also grep for any remaining uses of the old names so nothing is left half-converted.

The main check is that the project builds cleanly. After that, the cheat output should be exercised. `ListClanLevels` and the run-level listing should print a level for unlocked classes and "Locked" for the others. The feature printer should still emit each feature's unlocked state. The dialogue listing should still list only dialogues that are uncompleted and whose conditions are met. The class unlock cheat should dispatch the unlock signal only for classes that report as unlocked.